The municipal NFS-e sending classes each name the two objects returned by the OperacoesWSNFSeFact factory differently: P_proxy_RecepcaoLote / p_url_RecepcaoLote in one class, cabec / nfeDados in another, nfeCabec / objServico in another, and NFeCabecMsg / obj in yet another. Some names are wrong. "cabec" and "nfeCabec" actually hold the web-service client, and "url" holds the header message. This makes the code hard to read and easy to misuse when adding a new city. Rename them consistently across the provider classes so the names say what each object is. Behaviour must stay exactly the same.

In this class, three methods call the OperacoesWSNFSeFact factory. The send method and the cancel method both call RecepcaoLote, and the query method calls ConsultaLote. Each passes two object variables by reference. The first comes back as the SOAP client. On it I get the Type, attach the certificate through Certificado.RelacionarCertObj, set Proxy when ConfiguracaoEmpresa.UtilizaProxy is "SIM", set Timeout from AguardaConexao times 1000, and invoke nfdEntrada, nfdSaida or nfdEntradaCancelar. The second object is never used here. Today these are named P_proxy_* and p_url_*, with a suffix per operation. The "url" name is misleading, and the Type variable is called typeProxy, which reads like an HTTP proxy. That is confusing right next to the real Proxy property being set.

The root problem is not local to this file. Every provider class invents its own names for the same factory out-parameters. Some of them invert the meaning, such as calling the client "cabec" or "nfeCabec". Anyone reading the factory call has to trace usage to work out which argument is the service. I want one convention: the first ref argument is servico, the second is cabecMsg, and the Type of the service is tipoServico. The sibling classes follow the same scheme. In one of them, where the servicoNFe type also needs a clearer name, it becomes tipoServicoNFe.

I considered keeping per-operation suffixes such as servicoRecepcao or servicoConsulta, since the old names carried them. The variables are locals scoped to each method, though, so a suffix adds no information. The identical names make the repeated pattern in each method plainly visible. I also thought about extracting a shared helper for the certificate, proxy and timeout setup, since it is duplicated everywhere. That changes structure, not just naming, and is a larger step. I am keeping this to a pure rename so it is trivially reviewable. typeservicoNFe in this file stays as it is, because its name already matches what it holds.

There are edge cases to keep as they are. The cancel method calls RecepcaoLote rather than a cancel-specific factory method. I leave that call unchanged, because the rename must not alter which endpoint is built. The order of ref arguments must not change either. Only the local names change, so the factory receives the same two slots. Reflection calls use string member names such as "Proxy", "Timeout" and "nfdEntrada". Those strings must stay untouched, because renaming a C# local has no effect on them. A careless find-and-replace of "Proxy" would break them, so I rename by identifier rather than by text.

Beyond this file, the same rename has to be applied in the other provider classes that use the factory. There, cabec/nfeDados, nfeCabec/objServico and NFeCabecMsg/obj become servico/cabecMsg. In one of those classes the local "data" is renamed to nomeArquivoEnvio, because it holds the name of the file being sent. Other providers probably follow the same pattern and still need a look so the convention is complete. The factory's own parameter names should probably be checked too, so they match.

Since behaviour must not change, a test should pin down that each method still calls the same factory method. It should set Timeout to AguardaConexao × 1000 and set Proxy only when UtilizaProxy is "SIM". It should invoke the same web method with the same argument arrays and write the response into XMLNFeRetorno. A fake service object exposing Proxy, Timeout and the nfd* methods would capture this. A clean build plus that check is enough.